In BossAI_03, the two helpers that turn a pair of random indices into a drop position index and a shield position index each declare a local, set it to zero, overwrite it, then return it. They should read as plain one-step lookups with exactly the same results.

GetDropPosIndex and GetShieldPosIndex each read a value from a two-dimensional table (iUseDropIndex or iUseShieldIndex) at [firstRand, secondRand] and subtract one. Both go through a temporary named GetIndex, which is first set to 0 and then immediately overwritten. The zero is never used, and a local named like a method is easy to misread. I want each method to return the table lookup minus one directly. That is the smallest edit that removes the noise. Merging the two into one helper that takes the table as a parameter is another option, but it would change the signatures and touch every caller, and that is more than this cleanup needs.

The behaviour stays the same. Out-of-range indices still throw from the array access. A stored value of zero still yields -1, exactly as before, so any caller handling of that case is unaffected. No other code needs to change, because the signatures and return values are identical. A test could pin several (firstRand, secondRand) pairs on both tables and check that each result equals the stored entry minus one.